When an existing asset sales order is reopened, the line nets and the document total in its grid do not match what was saved. A saved order with 10% exclusive tax on each line should show the same per-line amounts including tax, and the same grand total, that the page showed when it saved. Users who review or edit saved orders depend on those figures being right.

On load, the page initialisation sets the number formats and then runs CalculateValues over every line in POHeader.DocumentDetails. Only after that does it await the translations and permissions and call CheckDocumentType. CalculateValues probably depends on state that CheckDocumentType sets for the document type, such as whether the document is sales-priced and so whether the net comes from Price or UnitCost. Because of the order, the recalculation of a reopened asset sales order runs with that state unset or set to a default. The nets then come out wrong, probably built from cost and not price. The fix I want is to call CheckDocumentType before the CalculateValues pass. I don't want to recalculate a second time afterwards or to make CalculateValues look up the type itself. Moving the call keeps one pass and puts the type decision ahead of anything that uses it. I still need to check that CheckDocumentType needs nothing that is loaded later, such as the translation dictionary or permissions.

The test stores document type 25 with TaxType 2. It has two lines, 2×2600 and 3×800, each with 10% tax, and each line's cost is below its price. It then opens /SAL/AssetsSalesOrders/{id}. It asserts grid cells of 5720 and 2640, and a total cell of 8360. A result built from cost would give different figures, so the test tells the two cases apart.